Voice chat at the table is broken in several ways. A clip held for well over a second is still never sent, because the "longer than 1 second" check never passes. Incoming voice messages start playing over one another instead of one after another, and they can start while the player is still recording. Login to the voice service also breaks when a nickname contains quotes or other characters that need escaping. Recording, playback order and login should all behave reliably.

In `Voice`, `recordTime` is reset in `StartRecordSpeak` and again in the stop path, but nothing ever increases it. So `recordTime > 1` is always false and no recording gets sent. `Update` dequeues one message from `messageQueue` every frame. It never looks at `isProcessing`, and the SDK callbacks do not check it either, so a new message can start before the previous one finishes. Login builds its JSON with `string.Format` around the raw nick and uid, so a quote or backslash in a nickname produces broken JSON.

I will let `Update` do the counting. While `isStartVoice` is set, it adds `Time.deltaTime` to `recordTime` and returns early. That also keeps incoming messages waiting in the queue so nothing plays over the player's own recording. After that check, it returns whenever `isProcessing` is set, so only one message is taken at a time. `Update` is the natural place because it already runs every frame. The alternative of timestamping start and stop would mean touching both SDK paths. For login I will fill a small object with nickname and uid and serialize it with LitJson's `JsonMapper`, so escaping is handled for me. I still need to confirm that `isProcessing` is set and cleared on every playback path, including failures, or the queue could stall.

On the UI side, the send decision has to follow the cancel tips: the finger must stay on the button and within 150 pixels. Downloads that finish for a clip that is no longer current must be ignored. Tests should check that a hold past one second sends, that a slide past the tip threshold cancels, and that queued clips play one at a time.